A sprinting Adrenaline holder currently dodges any hit that has an attacker set, even when the attacker isn't a character. The dodge should apply only to hits from actual characters, so damage from non-character attackers lands as it normally would.

Right now HealthComponent_TakeDamage rejects the hit before calling orig whenever self.body exists, damageInfo.attacker is non-null, the body has adrenalineBuff and it is sprinting. The only attacker check is null-ness. Any GameObject set as attacker therefore qualifies, which is broader than the dodge is meant to be. That probably includes projectiles' owners, hazards or other non-character objects.

The narrowest fix is to extend the existing outer condition so the attacker must also carry a CharacterBody component, and to update the comment to say "character". Filtering by damage type or by team would be a different rule and could miss cases, so I won't do that. Hits with a null attacker already skip the dodge, and that stays the same. A test should confirm two things. A sprinting buffed body dodges a CharacterBody attacker. The same body takes full damage from an attacker object without a CharacterBody.